The class absence sheet prints the wrong students in each period's roster. The absences on the sheet are matched to the printed entry, TeacherToPrint, as a TmSynd. The roster of class students and of students who chose that section still uses Class2Print, so the two halves of the page can describe different groups. The roster should list the students of the same entry whose absences are shown, for the current school year, so that the sheet is consistent.

Inside the per-period loop, the absence counts are taken from StudentsAbsence for the printed entry, and TableOfTotalStudents is set from those rows. The roster queries, entraceStudentaQuery and entraceStudentaOsoiImeras, instead filter Students_ on ClassSymb and StudentChoices_ on TmhmaClass against Class2Print. When the entry being printed is a TmSynd rather than a plain class, the roster and the absences no longer refer to the same group. The fix is to compare both filters against TeacherToPrint, the value the absences are matched on. I will not try to derive a class symbol from the entry, because that would bring back the mismatch. I am also updating the comment, so that it no longer says the roster is for Class2Print.

The choices query also compares YearStudyID with SchoolYearStart. I bind that once before the loop from SemestersDic("A_Start"), which is the school year's start as FrmSubstitutes reads it, so that the filter uses that same date. The other conditions stay as they are: a ThesiTmhmaID that Is Nothing, which a DataRow field never is since a missing value comes back as DBNull.Value, and a KatastasiID of 1. The roster is the same for every period, so it still only needs computing once in principle. I am leaving that alone. A test should print a sheet for an entry whose TmSynd differs from any Class2Print value. It should check that the roster holds the students whose ClassSymb, or whose current-year active choice TmhmaClass, equals that entry. It should also check that choices from another year are left out.